The ID allocators in CombatManager_LE and CombatManager each assign a temporary variable, return it immediately, and fall back to a final return of 0. That redundancy makes simple slot-claiming code harder to read. Tidy it up without changing which IDs are handed out.

Today UnregisteredID_Player and UnregisteredID_Enemy in CombatManager_LE walk indices 1 through 50 in the unitOn_Player and unitOn_Enemy arrays. At the first slot that is false, they set it to true, copy i into a local returnID and return that local. The local is initialised to 0 but never read on any other path. CombatManager has the same shape over 1 through 30, using a local called result. The variable adds nothing, because the loop index is already the value being returned.

I'll drop the local and return i directly inside the branch, in all four methods. I'll keep the loop bounds, the claim-before-return ordering and the trailing behaviour when every slot is taken. A test only needs to pin down that behaviour. Successive calls return 1, 2, 3 and so on with no repeats. Each side's IDs are independent. Once all slots are claimed the method returns 0, the value the existing comment documents.